When a mail draft already carries an attached inventory, saving the compose window leaves the draft's items-attached flag untouched, so it can be out of step with the actual item count. The flag should always match whether the draft's attachment holds items, whether or not the inventory was already there.

Right now, in UI_MailCompose, the draft gets the body text and gold, and then the attachment is handled. If GetAttachedInventory returns null, m_attachedItems is assigned and SetItemsAttached is set from its m_InventoryItems count. If an inventory is already present, the flag is skipped entirely. The comment even says so. A draft that started with items and was later emptied, or the other way around, keeps a stale flag. Anything that reads that flag instead of the inventory would then probably act wrongly.

The fix is to keep the "only set the inventory when none exists" rule but move the flag computation out of that branch. In the null case I point the local attached at m_attachedItems, so one count check covers both paths. I keep the existing inventory rather than overwriting it, because replacing it is a bigger behaviour change. The comment needs updating to match. A test should cover a draft that has an existing empty inventory and one that has an existing non-empty inventory, and check that the flag follows the count each time.